Stage 13 has two locations that reuse the same background names: "野原" exists on both the floating island and the St02 floating island. A test can't place a tappable object on the right one, or look up the right background, because lookup by name alone always picks the first match. Test code needs a way to tell the two apart.

Right now GetBackground takes only a name and returns the first group whose name equals it. BgEvent goes through GetBackground to attach the event. For Stage13 I build backgrounds under "浮島" and "St02浮島", and both have a "野原". So "St02へ" and "浮島へ" would both land on whichever one was registered first. The test also asserts that the St02 "野原" becomes active after the move, so it needs the lookup too. Each group already carries a Location, so the fix is to filter on it when one is given.

I'll add an optional location parameter, defaulting to null, to both methods. Null keeps the old first-match-by-name behaviour, so existing callers don't change. On BgEvent I put the new parameter last, after onpress, so current positional calls still compile. Names that are unique, like "遺跡", don't need a location, but passing one does no harm. The test should check that events placed with a location end up on that location's background, and that the right "野原" is active after the stage move.